Several handlers and parameters in the zone controller views have names that say nothing about their purpose. Row_DoubleClick1 handles double-clicks on the cached devices grid. s1_OnProgressUpdate handles heartbeats from both heartbeat servers, not only one. The timeserver window's constructor takes t1, t2 and f1, and a converter binds a row as item0. A reader has to trace each use to learn what it means. The names should describe their roles so the code is easier to follow and maintain. Behaviour must not change.

In this view, the cacheddevices grid's RowStyle attaches a MouseDoubleClickEvent setter that points to Row_DoubleClick1. That handler logs its own name and then calls LoadConfigSettings. The heartbeat code creates two HBServer instances, server on HB_PORT and server1 on HB_PORT_Beat, and subscribes both to s1_OnProgressUpdate. That handler logs "Progress Reported" with the Mac. The "s1" prefix is misleading, because the comment already says both ports feed the same handler. The "1" suffix on the row handler tells nothing either. I'm renaming them to CachedRow_DoubleClick and HB_OnProgressUpdate. Those names state which grid and which subsystem each one serves.

The rename has to reach every place the old names appear. That means the EventSetter, both OnProgressUpdate subscriptions, the method declarations, the Log.Debug string in the double-click handler so the log matches the method, and the comment above heartbeatgrid.ItemsSource that names the update handler. I still need to search the XAML, and any other place that might reference these handlers by name, so that nothing points at the old identifiers.

The same cleanup covers two other files. The timeserver constructor's parameters become timeServer1, timeServer2 and force. The exact "true" comparison for cb2 and the assignments to TIME_SERVER_1/2 and ts1/ts2 keep the same logic. The index converter's pattern variable becomes row. None of this is visible at runtime apart from the debug log text. A test only needs to confirm that the project builds, that double-clicking a cached row still loads the config, and that heartbeats from both ports still update the grid.